The print tests for consignments, return requests, online pickup requests, web consignments and quotes, recipient-created invoices, consignment labels and manual invoices each put a made-up printing format into the test database before printing. Because of that, they only show that the print code works against a toy layout. They never show that the layouts the product ships with really produce a usable page. They should print through the shipped layouts from real rows. They should also check that the key number appears where the shipped layout puts it, not just that a file starting with "%PDF" exists.

Today each test in this class seeds its own format, either through an AddFormat helper or through clsPrintingFormat.InsertPrintingFormat. Examples are "tms_consignment", "TMS_Consignment_ReturnRequest", "Online_Pickup_Request", "webconsignment" and "webconsignmentcopy", "WebConsignment_Quote", "FMS_RecipientCreatedInvoice", "Consignment_Label" and "TMS_ManualInvoice". Each carries a one-line report and SQL that fakes the data. The quote test's SQL hard-codes 'Acme', 121 as the total and a 'Tailgate' charge. The recipient-created invoice format glues '%DriverPaymtID%' and '%SubcontractorPaymentID%' into a string, so the test can pass the literal IDs 7 and 8 without any payment rows at all. The PDF tests then check only the first four bytes for "%PDF". Together these tests prove the plumbing, but they say nothing about the real layouts.

The database schema the tests start from ships these layouts. A helper in another file now says db/schema.sql ships the manual invoice layout. So I can drop the seeding and let each print routine find its shipped format by name. The tests then have to supply real data the shipped SQL can read. For the quote, that means a [Total] of 121 on TMS_Consignment, a TMS_ConsignmentLine row (reference R1, 3 items, weight 5) and a TMS_ConsignmentExtraCharges row for Tailgate at 10. For the payments, I add a TMS_DriverPaymtHeader row (DP0007) and a SubcontractorPaymentHeader row (SP0008) and pass their identities instead of 7 and 8. The PDF file names D7.pdf and S8.pdf can stay as they are.

The assertions need new targets. For the preview tests I can read the markup. In the quote test I assert the >CN0001<, >R1<, >3< and >Tailgate< cells, and a ">Total \S*121\.00<" match. I also assert that "%Reference2%" does not appear, since the shipped layout has a second line slot that must be blanked rather than left as a raw token. That is an edge case the toy layout hid. The old single-label match with "page 1 / 1" no longer applies, because the shipped layout splits things into separate labels. For PDFs I cannot read text easily. Instead I render the page and check for ink in the region where the shipped layouts put the document number. PrintedPage.HasInk with PrintedPage.PdfPages checks the area at 150, 10, 55 by 6 mm, at the top right. For the quote preview I render through PrintLayoutsTransportServicesTests.PreviewPages and check the same area. This is the only way the pickup request and the payment PDFs show that a real page was laid out.

I prefer this over keeping AddFormat with more faithful copies of the real layouts, because copies would drift from what ships. The point is to exercise the shipped rows themselves. The driver and subcontractor payments share one shipped layout, so the test checks both PDFs the same way.

Other tests have to change the same way. In ServicesPrintTests, the AddManualInvoice helper stops seeding and just returns the invoice identity. Its package-label test loses its "Pallet" prefix and gains an ink check at the label's top left. The tests in TransportRoundSevenTests and PrintJobsTests drop their seeded formats too. The AddFormat helper in this class may end up unused once every caller is gone, and that needs a look.

The tests should pin down four things. The shipped formats exist under the names the print routines look up. Their SQL resolves against real rows. Unused repeat slots come out blank. And each page shows its identifying number in the top-right area. The existing checks stay: an empty message history, print results of true, and previews shown.